The tutorial trigger zone fires every time the player's hurt box enters it. Walking back into the zone restarts the encounter and the tutorial. The encounter and tutorial should begin only on the first entry, so players who wander back over the trigger don't get a restarted sequence.

Right now OnTriggerEnter checks only that the colliding object is the player controller's myHurtBox and that randyIsSpider is false. It then calls EncounterController.Instance.startEncounter with the encounter's id and kicks off the tutorial. Nothing records that this has already happened, so every later entry into the collider runs the whole startup again. The comment says checkCurrentAction reads the encounter's enemy straight away, so a second start probably also disturbs whatever state the tutorial is already in. Disabling the collider or destroying the component would also stop re-entry, but the rest of the behaviour may still need the component live. A private boolean on this instance is the smallest guard. I check it first in the condition, and I set it before startEncounter runs, so anything that happens during startup cannot re-enter.

One edge case stays as it is: entering while randyIsSpider is true does not consume the trigger, because the flag is set only inside the accepted branch. A test should confirm that a second entry by the hurt box does not call startEncounter again, and that an entry as the spider followed by a normal entry still starts the tutorial once.